ConvertToTimeFormat3 drops the minutes field whenever minutes are zero, even when hours are printed. A countdown with an hour and five seconds left reads "01:05", which looks like one minute and five seconds. When hours are shown, minutes should appear too, padded to 00, so the text reads "01:00:05".

ConvertToTimeFormat3 writes whole days first. It writes hours, padded to two digits and followed by a colon, only when they are non-zero. Minutes go through the same non-zero check, `minutes > 0`, and seconds always print, padded. The existing comment says 3605 gives "01:05", and that case is the bug: the two fields left over are really hours and seconds, but they read as minutes and seconds. The cause is that the minutes check ignores whether an hour field came before it. I'll widen the condition to `minutes > 0 || hours > 0`. When hours print, minutes then always print too, and the existing padding turns zero into "00".

Always printing minutes would also be a fix, but it would change short times like 45 seconds, which I want to leave alone. With my condition, 75 still gives "01:15", and times under a minute keep their current form. The doc summary and the inline comment both need rewording to match the new rule. Probably whatever shows the limited pack's countdown is where users see this. The test should set `totalTimeLeft` to 3606 and let one second pass, then check that the text ends in "01:00:05".